The bolometer driver misbehaves at its edges. Closing down can race a command that is still in flight. A payload too long for the message length field is silently truncated. A read can hang past its timeout while bytes keep trickling in. A missing firmware file throws instead of failing cleanly. Each of these cases should fail predictably instead.

Right now CloseDown closes and nulls _port without taking _commandLock, so another thread in the middle of a command can find the port gone under it. Taking the same lock serializes shutdown with command traffic. The send path builds a header whose length field holds 16 bits. A txData longer than ushort.MaxValue would have its length cast down and the frame would be malformed, so I return NoReply, the same as other command failures, rather than throwing. For UpgradeMicroFirmware, File.ReadAllBytes throws on a missing file, and returning NoReply first keeps the error reporting consistent.

The read loop only checks the timer when no bytes are available. A device that trickles bytes can keep it running past the timeout, so I move the check to the top of every iteration. One edge case: a read that finishes just as the timer expires still succeeds, because the loop exits once count reaches zero. Tests should cover an oversized payload returning NoReply, a nonexistent firmware path returning NoReply, CloseDown running concurrently with a command, and slow-trickle input timing out.